On Mono, editing a cell in a DataGridViewAutoCompleteColumn shows a plain text box with no auto-complete suggestions, and the cell's setup can fail. Users on Mono should get the same auto-complete editor as on .NET, and behaviour on .NET must stay as it is.

InitializeEditingControl first calls base.InitializeEditingControl so that its own settings override what the text box cell applies. After that it casts the column and the editing control, assuming the cell sits in a DataGridViewAutoCompleteColumn and is edited by its own control. Mono's text box cell swaps in its own plain editor inside that base call. As a result, the later cast probably fails, or the auto-complete settings land on the wrong control. Casting again after the base call would not help, because the control has already been replaced. So I skip the base call when Type.GetType("Mono.Runtime") is non-null, which is the check the new DateTimePicker cell uses. On Mono, BeginEdit prepares the editor itself.

I still need to confirm that the rest of the method sets the initial text and style itself. Otherwise Mono would lose what the base call set. In UpdateAutoCompleteCustomSource I cast this.DataGridView explicitly to DataGridView. I should check what type GetAutoCompleteCollection expects so the call binds to the intended overload. A test should pin down two things. On Mono, editing gives the column's own control with its custom source. On .NET, the editing control is set up as before.